The main UI and the prize popups pick things out by bare numbers. Property slot 3 is the disaster progress bar and slot 1 is gold. Prize ids 8, 9, 13 and 14 mean gift gold, floating gold, offline and level-up. Alert types 0 and 1 mean gold and diamond. Nothing in the code says what these numbers mean, so a config reorder or a new entry can break things quietly, and readers have to guess. Every such reference should use a readable name. Runtime behaviour must stay exactly the same.

Today `MainUIView` reaches into `_propertyItem` with literal indices. Slot 3 drives the disaster progress bar. It is made visible when `disasterLevel < DISASTER_ACTIVATE_MAX_LEVEL`, tweened to `p2 * 100f` over 0.8 s, reset to 0 by a timer when `p2 == 1`, and hidden at `DISASTER_ACTIVATE_MAX_LEVEL-1`. Slot 1 gives the chapter coin loader and the guide indicator anchor. The same block reads the level with `getParameterLevel((int)PropertyItem.Epplus)`, so the enum that names these slots already exists and is in use. The indexing just never adopted it. Slot 3 is the Epplus slot and slot 1 is the Gold slot. Writing `(int)PropertyItem.Epplus` and `(int)PropertyItem.Gold` makes the level lookup and the widget lookup use the same key, so they cannot drift apart.

The prize handling has the same problem. In `MainUIView`, `PrizeId==8` with no buff switches the prize button to the gold gift icon. `PrizeAlertBox` special-cases 9 (floating gold from `getCurAmondPrize`), 13 (offline), and 14 (level-up scaled by the buff modulus). Each of those appears several times across the display path, the normal claim and the multiplied claim. A typo in one of them would split behaviour between what the player sees and what they are paid. I want one set of named prize ids used in all of those places. Before relying on them, I still need to confirm that each named value equals exactly 8, 9, 13 or 14.

`PrizeAlert` takes a bare int type, where 0 is gold and 1 is diamond. Callers such as `PassChapterAlertBox` and `GoldHouseAlertBox` pass a literal 0. I'll give `PrizeAlert` a nested type with GOLD and DIAMOND and make the callers use it. Keeping it nested makes `PrizeAlert.PrizeType.GOLD` read clearly at the call site, and it won't clash with the prize-config id names. The notification in `PrizeAlert` currently builds a `DropPrizeType` by casting `_type == 0 ? 1 : 2`. I'll replace that with a direct choice of `DropPrizeType.GOLD` or `DropPrizeType.DIAMOND`. That stays equivalent only if GOLD is 1 and DIAMOND is 2 in `DropPrizeType`, which I need to check. `RemovedFromStage` already uses those two enum members for the drop animation, so at least the two paths will then agree by name. `TurnCardPanel` passes 0 into `card.SetPrize`, so that method's parameter has to accept the new type as well.

I considered named integer constants local to each class instead of enums. That would still leave separate copies of the same meaning. `PropertyItem` is already the canonical list of property slots, and a shared id set is what keeps three prize-id checks per branch consistent.

Edge cases come from the enum values themselves. If `PropertyItem.Epplus` were anything but 3, the bar would attach to the wrong component and the visibility logic would still "work" on the wrong widget. If Gold were not 1, the guide indicator and coin icon would move. The ternary for the drop type maps every non-gold value to diamond, just as the old `: 2` did. The `p2 == 1` and level comparisons themselves stay untouched.

A test should pin down the enum values: Epplus is 3, Gold is 1, and the prize ids are 8, 9, 13 and 14. The alert's gold and diamond types must map to `DropPrizeType.GOLD` and `DropPrizeType.DIAMOND`. It should also check that a level-up claim with modulus 0.5 still yields 1500 from 1000. A quick manual pass should show the progress bar still hides at level 14.